Editing a presence and moving it to a date in another week leaves the old week's presence count wrong. Only the week of the new date is recalculated, so the week the presence left keeps counting it. Both weeks should show correct counts after the edit.

In Edit mode the form overwrites m_PresenceUpdate.PresenceDateTime with dtpPresenceDate.Value, sets the remaining fields, and calls update(). It then calls recalculatePresencesPerWeek with the new PresenceDateTime and the PersonId. When the date moves into a different week, nothing touches the week the presence came from, so that week's count stays stale. To fix this I need the original date, and it is gone once the field is overwritten. So I capture PresenceDateTime.Value into a local previousDate before the assignment, and after update() I run recalculatePresencesPerWeek a second time for previousDate.

If the date stays in the same week, the second call just recalculates that week again. That is harmless and simpler than comparing weeks myself. I am assuming PresenceDateTime already has a value in edit mode, because .Value is read before anything else. Creation mode does not change. A test should move a presence from one week to another and check that both weekly counts are correct.